Two cloud problems need fixing. After a scene reload destroys the auth component and a fresh one is created, Steam sign-in on the new component does not complete successfully. Separately, reading a profile from the cloud and writing it back loses the stored achievement progress and the preserved session. Both break players' progress and login across ordinary play, and both need regression tests.

For sign-in, my best guess is that something from the first auth component survives its destruction. That could be a static instance, a cached login task or a subscription, and the new component's call to StartTryWithSteamLogIn then runs into it and does not complete successfully. I need to find that state and make sure a component created after a reload starts clean, rather than special-casing the second call. The test should use the real sequence: start an auth component, finish a Steam login, destroy its gameObject, start a new one, and assert that the second login task IsCompletedSuccessfully.

For the profile, the cloud values under "progress" (keyed by an achievement id) and "session" probably get dropped or reshaped somewhere between CloudProfileReader.GetProfile, the PlayerProfile constructor and CloudProfileWriter.WriteProfile. The fix should carry these values through as they are, not rebuild them into a narrower model that loses fields. The test seeds both keys with a small object holding a count of 3, reads the profile, writes it back, and reads it again. It then compares the serialized JSON of the achievement entry and of the preserved session against the original, so any lost or renamed field shows up. Other tests in this area, such as the perk-loadout round trip, should keep passing.